The game manager has redundant casts that clutter its spawning code. Every call that instantiates a prefab (firewall, ultimate, slow-motion, mana regeneration, enemies, damage effects) ends with an "as GameObject" cast. The random lane pick in the spawner also casts a collection's Count to int, though Count is already an int. These casts add noise and hide type mistakes. I want them gone across the manager and the scripts that spawn objects the same way, with gameplay behaving exactly as it does now.

The manager spawns things in several places: useFirewall, useUlti, the slow-motion and mana-regeneration spells, enemy spawning, and the damage effect fired when an enemy loses a sign. Each one calls Instantiate with a prefab, a position and Quaternion.identity, then applies "as GameObject" before storing the result in a GameObject local. In the lane-picking loop, Random.Range is called with (int)temporaryStartPointsIndex.Count as its upper bound, both before and inside the reroll loop.

Those casts come from the older non-generic Instantiate, which returns Object. When the prefab field is typed as GameObject, the generic Instantiate overload returns GameObject directly, so the "as" does nothing. It also has a cost. If a field were ever retyped, "as" would silently give null and the failure would show up later as a null reference in SetParent or GetComponent. A plain assignment turns that into a compile error at the call site. The (int) on Count is the same kind of noise, because Count is already int for both generic and non-generic collections.

I will keep each call as it is and drop only the cast. The generic overload is what these calls already resolve to when the prefab is a GameObject, so dropping the cast changes nothing at runtime. I am not going to wrap the spawning in a helper or change the locals to var. The goal is clarity without changing shape, and explicit GameObject locals still document what comes back. In the lane picker I will leave the (int) on the indexed element, temporaryStartPointsIndex[tRandomIndex]. Whether that cast is still needed depends on how the collection is declared, which still needs a look. If it holds object, that unboxing cast is required.

The edge case is the declared type of each prefab field: firewallPrefab, ultiLevel1Prefab, slowmotionPrefab, mannaRegenerationPrefab, enemyPrefab, and the element type of damagePrefabs. If any is declared as Object or as a component type, the generic overload would return that type, and assigning it to GameObject would not compile. I need to confirm each one is a GameObject before removing its cast. The Random.Range bounds do not change. The integer overload still excludes the upper bound, so every index stays within the collection.

The same cleanup belongs in the other scripts that spawn this way. DestoryEnemyArea instantiates hitPrefab, and Enemy_TOG instantiates its model before parenting it under modelHolder. Both carry the same cast. HeroAppearanceManager casts hood, beard and outfit list entries to StoreItem. Those casts can go only if the lists are typed to hold StoreItem, which is worth checking before I touch them, since removing them against an untyped list would not compile.

There is no behaviour to test beyond a clean build and the existing flows. The project must compile with the casts gone, which also proves the prefab fields have the expected types. Casting each spell should still spawn its effect, the firewall should still parent under its placeholder, and enemies should still spawn on lanes that do not repeat the previous one unless only that lane is left. Damage effects should still target the enemy they were spawned on.